Private fields across the port forwarder carry a doubled prefix, such as m_MListener, m_MPort and m_MStopRequested in the TCP server, and similar names in the service, the redirection class and the main form. The stray "M" after "m_" adds nothing and makes the names harder to read and search. It also breaks the usual m_Name convention. The fields should follow that convention consistently across the project, so they read as m_Listener, m_Port, m_Windows and so on. The behaviour of the forwarder, the control server and the window must not change at all.

The TcpServer class holds six private fields: the stop flag, the ManualResetEvent that Stop waits on, the TcpListener, the client callback, the IP address and the port. Every one of them is named m_M plus the real name. Start spins up a background thread named "Listening on " plus the port. Stop sets the flag, stops the listener so the blocked AcceptTcpClient throws, and waits on the event. Listen runs an outer loop that rebuilds the listener after failures and an inner accept loop. In the finally block it stops the listener, and it sets the event only after the outer loop exits. None of that logic is wrong. The problem is purely the names. "m_M" looks like a prefix applied twice, and it clashes with the m_Name style a reader would expect.

I'll rename each field by dropping the extra "M", so m_MListener becomes m_Listener, m_MWaitForStopped becomes m_WaitForStopped, and likewise for the others. I considered a different convention, such as a bare underscore prefix or camelCase without a prefix. I'm not doing that: every field in these files already uses m_ followed by a capital, and only the stray letter is the defect. Keeping m_ leaves the change as small and predictable as possible. The XML doc comment on Stop names the listener field in prose, so that reference has to move too, or the comment would point at a name that no longer exists.

The same pattern appears in other classes and has to go at the same time, so the codebase doesn't end up half-converted. PortForwarderService has m_MWindows, m_MPortForwarder and m_MControlServer. Redirection has m_MPortForwarder, m_MServer, m_MLogString and m_MConnections. MainForm has the rules ListView, the three text boxes, the client, the writer and the closed flag. Every lock statement, loop and call that touches these fields must use the new name. The lock objects especially must stay the same instances; only the identifier changes. I'll search the whole project for "m_M" afterwards to catch stragglers in files I haven't opened yet, including comments and strings that mention field names.

A few things need watching. In MainForm some of the renamed fields are initialised with a Name property such as "rules" or "localPort". Those strings are control names, not field names, and must stay as they are. The thread names and log messages are built from values, not field names, so they don't change. The Stop comment's note that the listener is assigned on the listen thread, and can therefore still be null right after Start, still holds after the rename; I'm only updating the identifier in it. The rename also must not collide with an existing member: TcpServer has no m_Port or m_Listener today, but MainForm and the service need the same check.

Since this is a pure rename, the compiler is the main safety net: any missed reference fails the build. Beyond that, existing tests should pass unchanged. A useful check would start a TcpServer on a free port, connect a client, confirm the callback fires, then call Stop and confirm it returns and the port can be rebound. That pins down that the stop and wait handshake still works once the fields have new names.